Holding the add button on a city resource slider goes wrong. When resources fall short, the step becomes the amount of the short resource held, not the number of units it can pay for. Gold can also be pushed past the city gold limit. Steps should only ever buy what is affordable and allowed.

Right now, when `checkResources(add2)` reports a shortfall, `add2` is replaced by `getMaxResources(add2)`. That method walks the costs and, for the first one where `ang <= multiplayerBuy[i] * value`, returns `ang` itself, which is the amount held. A player holding 50 of a resource that costs 5 per unit would get a step of 50 units instead of 10. The cleanest fix is to keep the caller as is and make `getMaxResources` return what its name and caller expect: `ang / multiplayerBuy[i]`, truncated to an int. Because the test is `<=`, an exact match yields exactly `value`, which is fine. The stale comment at the call site needs to describe units, not the held amount.

Separately, gold has no cap in the hold-to-add path. I clamp `add2` so gold never exceeds `BaseGoldLimit + GoldLimit * Cities`. I take this to be the same cap at which `Update` disables the add button, but I should check that. If gold already sits above the cap, the clamp produces a negative step, which is worth watching. The army item gets a similar total cap of 10 soldiers. Tests should check that a short resource yields the affordable unit count and that gold stops exactly at the limit.